The form's toolbar and click handler still use ToolButton.Query. Across the QUADEDOR forms, the ToolButton names are moving to a new member set: Refresh, Close, ExportToExcel and others. The form should build against that set while its Refresh, Display and Add buttons keep their behaviour. GlobalClass and LabelText must also resolve without ambiguity.

In GetButtons the form lists ToolButton.Query, Display and Add as CommonButtons. ToolStripItemClick has a case for ToolButton.Query that calls base.ToolStripItemClick. The other forms in this sweep replace Query with Refresh, Quit and Exit with Close, and Excel and Export with ExportToExcel. That points to the ToolButton member set being renamed, so this file has to follow. I rename the entry in both the button array and the switch case. If only one of them changes, the handler never matches the button it belongs to. The Save, Display and Add paths keep their current names.

The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global. Once the names shift, GlobalClass and LabelText can probably resolve to either namespace. Pinning them with using aliases to the QUADEDOR.Global types is what the sibling files do, and it is narrower than rewriting every call site with full names. A test should confirm that clicking the Refresh button still reaches base.ToolStripItemClick, and that the toolbar shows exactly Refresh, Display and Add.